When the A* pather reaches a tile it already holds as an open node, by a cheaper route, it can keep the stale entry alongside a new one. The returned path or its recorded costs may then not reflect the cheapest route. The cheaper route should win, with a single entry per tile.

In the open-list insertion there is a shortcut. When newFVal is less than or equal to the F of the last node in openNodesArray, the code calls AddToArray(newNode) and returns. Equal-F nodes then come out last-in-first-out. That shortcut never looks at existingIndex. If the tile is already in the open list, a second entry is appended and the old, more expensive one stays behind. I believe the slower insertion path already accounts for existingIndex and relocates the entry, but I should confirm that. The shortcut is probably the only branch that duplicates.

The fix keeps the shortcut. When existingIndex is -1 it still appends. Otherwise it calls MoveArray(openNodeCount - 1, newNode, existingIndex) so the existing slot is reused and lands at the end. I prefer this to deleting the entry and re-adding it, because it reuses the helper the code already has for relocation. I need to check that MoveArray behaves when existingIndex is already the last index.

For the test I'll build a small walled map where a tile is reached twice and the second route is cheaper. I'll use Path(9, new Point(7, 1), new Point(2, 3)). The test asserts the exact ten-point route, and that AStarPather4.finalPath[0].G is 90, so the stored cost is pinned as well as the route.